When the server kicks a session off because the same user has logged in on another device, the debug status readout gives no clear sign of why. Only an error canvas is named, with whatever text it happens to show. The readout should always report the server's disconnect or authentication message, so the cause of a forced logout can be seen and checked.

The status summary in Program builds its canvas line from the first active canvas among loginCanvas, serverConnectCanvas, homePageCanvas and serverErrorCanvas. It appends serverErrorCanvas.errorText only when that canvas is the active one. GameSocket is about to handle a "user:disconnect" event from the server. The reason the server gives there, such as a login from another device, ends up in GameSocket.authenticationErrorMessage. It might never reach serverErrorCanvas's text, and the flow can load the ServerConnectionError scene rather than leave that canvas active. So the summary can lose the message even though the client knows it. I'll keep the canvas line to the canvas type name and add a separate "Server message:" line that reads GameSocket.authenticationErrorMessage directly. That shows the message whichever canvas or scene is active. It also removes the odd pairing of a canvas name with error text in one field.

An empty message simply prints an empty value, which is fine. The connection test resets authenticationErrorMessage to empty and then waits for it to become non-empty. That test should show the message contains "another device", that the active scene is ServerConnectionError, and that serverConnectCanvas is not active. Anything that parses the old combined canvas line probably needs a look.